The HIT battery covers only the frequency tests: frequency response, OSPL90 and full-on gain. Reference test gain, input/output and attack/release need to be runnable from the same wrapper too. Each must store its result in the ear's session, which is where the frequency tests already put their curves. This matters because a coupler check of a hearing aid is incomplete without those measurements, and their results have to end up alongside the curves.

In the frequency test view model, a private GetDataSet(earside, create) finds the HitDataSet for this TestId in the ear's session from m_hitModuleViewModel.Session. With create set, it adds an empty data set when the session has none, and it returns null when the ear has no session. UpdateVisibleCurves calls it with create false, and Save calls it with create true. The new result test view model for reference test gain, input/output and attack/release also has to put its result into the ear's session, so it needs exactly this lookup. I don't want a second private copy that could drift, for example by adding twice or handling a missing session differently.

So I'm moving the logic into an internal static extension, GetHitDataSet, on HitModuleViewModel. It takes earside, testId and create, and TestId becomes a parameter instead of a member. I'm keeping the behaviour the same: search by TestId, create only when asked and a session exists, add with the same false argument, and return null otherwise. The two call sites pass TestId explicitly. A static helper fits better than a base class because the frequency and result view models share nothing else here. Tests should pin down three cases. A missing session yields null even when create is set. Create adds only one data set, and a second call returns that same one. Lookups for different TestIds in one session return separate data sets.